When a BORIS record has no "gfz" or "grz" field, parsing fails with a null reference exception, and the whole import breaks. A missing field should be treated like an unparseable value: GFZ or GRZ keeps its default of -1 and processing continues.

Right now the code calls p.SelectToken("gfz").ToString() and passes the result to decimal.TryParse. SelectToken returns null when the path does not exist, so calling ToString on it throws a NullReferenceException before TryParse can run. The comment says -1 means "no usable value", but that fallback only works when the token exists and holds bad text. A missing key escapes it and probably aborts the loop that fills lstData.

I'll swap the instance ToString call for Convert.ToString(object). It returns an empty string for null, and TryParse rejects an empty string, so the -1 default stays. This keeps the change to two lines, instead of adding null checks or a helper. One edge case is an explicit JSON null: the token is then not a C# null, and it probably converts to an empty string, which also fails to parse. The same pattern might exist elsewhere in the file and still needs a look. Tests should feed a record without gfz or grz and check that the item is still added, with -1 in that field.